When the scanner tells the start-scan page that "remember credentials" or "use computer profiles" has changed, the page updates the matching checkbox. That update fires the checkbox's change handler, which sends the same change back to the scanner as though the user had made it. The page should only show the new state and not echo it back. Separately, the stop-scan label and button show the wrong text and should use the stop-button string.

In the message handler, the "ChangeRememberCredentials" and "ChangeUseComputerProfiles" branches read the value from an OptionConfig snapshot and set cbRememberCredentials.Checked or cbUseComputerProfiles.Checked to match. Setting Checked raises the checkbox's change event. The page already has a Loaded flag, documented as false while the page fills its controls so that change handlers send nothing to the scanner, so those handlers probably check it. Clearing Loaded before the snapshot read in each branch and setting it back to true at the end reuses that existing guard. I prefer that to detaching the event handlers or adding a second flag. One thing still to confirm is that Loaded really is true when these messages arrive. If the page can receive them before it has finished loading, restoring true at the end would turn the guard off too early.

Also, when page 2 opens, lblStopScan.Text and btnStopScan.Text both use IDS_ScanStop. They should use IDS_btnStop. The LSSeLib using looks unused here and can go, but a build should confirm that. Tests should check that relaying either message updates the checkbox without sending any new request to the scanner page, and that both stop controls show IDS_btnStop.